Exporting a project quietly drops any scenario that fails to export and still produces the package, so a user can receive an incomplete export without noticing. A failure in any selected scenario should fail the whole export, with no output file left behind.

In ProjectExporter, the Parallel.ForEach over scenariosForExport wraps each scenario in a try with an empty catch. Any exception in one scenario, including cancellation, is swallowed, and the loop carries on without it. The comment there even describes this as intended. I want the catch to rethrow. Parallel.ForEach then ends the loop and hands an AggregateException back to ExportCurrentProject, so the export fails. I keep the try/catch and its comment, rewording the comment to say failures are passed on, rather than pulling the body apart.

The test needs a scenario that cannot be written. A name like "Day/Night" probably produces an invalid path for the scenario's stream, and it is exported with ExportAsDmxStream. I expect ExportCurrentProject to surface this as OperationCanceledException, though how it maps the AggregateException still needs a look. The test should also check that the .cxp file at Filename does not exist afterwards.